Several UI tests start the app through mMain.Main and each builds its own WinForms polling timer to wait until a form is visible, then act and quit. This boilerplate is duplicated and easy to get wrong. Tests should state only the readiness condition and the action, with the waiting handled in one shared place.

Right now the start test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it exits early unless mMain.mainForm is set and Visible, then stops the timer, records the progress text, search items, logo size and trackBuffer, and clicks uiMenuQuit. After that it starts the timer and calls mMain.Main. The player test repeats the same pattern, polling Application.OpenForms for a visible fPlayer. I want to move this into a shared helper in the Program module. It takes the args, a ready predicate and an act callback, and the callback must end the program so that Main returns. Then each test reads as a condition plus an action.

Order still matters in the start test. mMain.mainForm has to be cleared before the helper starts the timer, or a stale form from an earlier test could satisfy ready straight away. The player test now calls the helper inside PlayerLog. Its ready check uses Any over visible fPlayer forms, but the act closes First(), so if more than one fPlayer is open they might not pick the same form. The assertions stay unchanged, so these tests still pin down the same values.